The battle save-and-resume test in JobTests is flaky. It takes Game.coinNum after a short wait and expects the saved string to hold exactly that coin count, then after resuming it only checks that coins did not go down. Coins can change between the snapshot and the save. The test should check that the saved coin value is the one actually restored, and it should pass reliably.

The test reads Game.coinNum right after "wait 4" and builds the expected first segment of the "battleSave" PlayerPrefs entry as "0|mapID|coins|2". The game keeps running during and after that wait, so the coin count the save holds may not match the one I read. When the two differ the exact string comparison fails, even though nothing is broken. After resuming, the test only asserts coinNum >= coins. That is a weak check, and it doesn't say whether the saved value was restored.

I'll stop comparing the save to a live coin count. I'll split save[0] on '|' and check only the mode, map ID and wave fields exactly. Then I'll keep the saved coin field and, right after clicking goOnBut and before the "wait 1.5", assert that Game.coinNum equals it. That checks the restore at the moment the save is loaded, before play can change coins again. The old lower-bound check can go. Separately, the base GameTest now seeds UnityEngine.Random in its constructor, so randomness in these runs is repeatable. Seeding probably changes which skill choices come up, so the RuleTests skill setup needs adjusting to match.